Editing the daily reminder limit in this small form does not persist: when the user changes the day-count box and leaves it, the DayRemind setting is never updated. Separately, committing from the customer search list with nothing selected throws an exception. The limit should be saved whenever the user changes it, and picking from an empty selection should simply hide the list without crashing.

In nudFew_Leave the write-back is guarded by StrNudFew >= 1 and StrNudFew differing from nudFew.Value. The existing comment says StrNudFew starts at -1 and the only assignment to it is inside that save path, so the guard can never pass and the setting is never written. The load routine already reads the third '|'-separated field of DayRemind into nudFew.Value, so the simplest fix is to record that loaded value into StrNudFew right after it is set. That gives the guard a real baseline without loosening it. I keep the >= 1 check rather than removing it, since it still stops a write when nothing valid was loaded, and the assignment inside the save path keeps the baseline current, so a second leave with no change does nothing. The comment needs to describe this new lifecycle.

The list-selection handler casts lstTextQuery.SelectedItem to ListItem and reads Key. When no item is selected this is null and the code throws. I wrap that one assignment in a null check so the handler still falls through to hiding the list. A test should check two things. First, changing the box and leaving writes the new limit once, and leaving it unchanged writes nothing. Second, firing the selection path with nothing selected hides the list without an exception.